The program needs to keep per-installation settings, such as the mail server and port, in a settings file like Konfiguracja\program.ini, and read them back later. The tests should cover this. Storing a value must create the file and its folder if they are missing. Storing the same key again must overwrite the old value. A key that is missing, or asked for under a different section, must come back as an empty string, not null.

I am adding a small INI reader and writer. IniFile.Read scans the "[section]" and "key=value" lines, matching names without regard to case, and returns null when the file or key is absent. IniFile.Write replaces an existing key inside its section, inserts the key at the end of the section, or appends a new section, and it creates the folder before writing. UstawieniaProgramu wraps this with Pobierz_Dane and Zapisz_Dane, which take a file path, a section and a key. I expect Pobierz_Dane to return "" rather than null, because callers probably drop the result straight into text fields. I am going with a plain line-based file instead of the _YesWare named settings that wez_wartosc_ustawienia_programu uses, because these values belong to one installation's file.

The test should use a unique temporary folder that does not exist yet, so it also checks that Write creates the directory. The test reads before any write and expects "". It writes poczta_serwer, then poczta_port, then overwrites poczta_serwer. It checks that the overwritten value wins, that the port survives, and that the same key under a different section stays "". The finally block deletes the folder. The test also asserts that IkonaAplikacji.GetExecutableIcon() returns null in the test environment, probably because no icon setting is configured there.